The adventure world's island model groups need to load into the scene in a controlled order. Each group should load once per frame under the world transform, so a frame never stalls. Each island's renderers should get that island's lightmap slot and scale/offset so baked lighting lines up. After that, the shared art models load, then the lightmaps. Everything instantiated should be tracked so it can be cleaned up later.

AdventureHost already has a LoadLightmaps coroutine and a helper that formats lightmap names from LightmapNameTemplate, but nothing yet walks the island groups. I'm adding a LoadModels coroutine. It iterates GenLoadSequence, resolves each path with GetModelGroupPath, and yields null after each one so the loading spreads across frames. Once all groups are placed, it loads PostLoadModelGroupPath and then runs LoadLightmaps in sequence. A small LoadModel helper wraps App.ResourceMgr.LoadRes, instantiates the result under WorldTransform, and adds it to items so teardown can find it.

A missing resource returns null rather than throwing. When that happens I skip the lightmap assignment but still yield, which keeps the pacing steady. I walk GetComponentsInChildren<Renderer>(true) so inactive children also get IslandLightmapSettings[index]. That assumes IslandLightmapSettings has an entry for every index GenLoadSequence yields, which I should confirm. A test should check three things: renderers end up with the matching Index and ScaleOffset, a missing path doesn't break the sequence, and lightmaps load last.